The markup helper class that turns notification and tile text into formatted TextBlock inlines is spelled "FormatedTextBehaviour", with one "t" missing. Every search for it, every doc comment and every reader trips over the misspelling. The class should be spelled correctly everywhere it is declared, used or mentioned, and its markup handling should behave exactly as it does now.

The static class in the Utils namespace is declared as FormatedTextBehaviour. That name is also the owner type in the RegisterAttached call for the Markup attached property. Callers use its Process method to build TextBlocks. DesktopAppNotificationForDialog passes Message into it, and two converters do the same, both with a "<root>…</root>" wrapper, one of them the notification preview. Doc comments, including the TileText one, name it too. The only problem is the spelling. Behaviour does not change.

The simplest fix is a plain rename of the type to FormattedTextBehaviour, together with moving its file so the file name matches. I also update every call site and every comment that spells it out. I don't keep an obsolete alias class, because this is internal to the desktop app. The thing to watch is XAML. Any attached-property usage written as local:FormatedTextBehaviour.Markup in .xaml files won't be caught by the C# compiler until the markup is compiled, and it may fail only at runtime. I still need to search XAML and resources for the old spelling. The registered property name "Markup" stays the same, so bindings that use that name are unaffected. A test should check that Process still gives the same inlines for a sample like "<root><b>Not shown</b></root>", and that a build with a project-wide search finds no remaining "Formated".